In the listener forwarding class under pdftron.PDF.Controls, the methods that take no arguments (OnToggleReflowMode, CanRecreateActivity, CanShowFileCloseSnackbar, CanShowFileInFolder, OnExitSearchMode, OnJumpToSdCardFolder, OnLastTabClosed, OnNavButtonPressed, OnOpenDocError, OnStartSearchMode, OnTabHostHidden, OnTabHostShown) are declared differently from the ones that do. That blocks moving them onto the same way of calling into Java that the other forwarders use. They need to be declared consistently so they build together, while each still forwards to the Java listener exactly as it does today.

Each of these methods is a thin forwarder. It sets a const __id naming the Java method and signature, such as "onToggleReflowMode.()V" or "canRecreateActivity.()Z", and then invokes the Java listener inside a try block. The void ones only pass the call through. The bool ones (CanRecreateActivity, CanShowFileCloseSnackbar, CanShowFileInFolder, OnOpenDocError) return whatever the Java side answers, and the doc comment on CanRecreateActivity says there is no managed default. All of them are plain public methods today, with no unsafe context.

The need comes from how the call into Java is made. Forwarders that marshal arguments most likely build a pointer to a block of argument values and hand it to the invoke call, which only compiles in an unsafe context. The parameterless forwarders are probably being moved onto that same invocation path, and the pointer-typed parameter on that path needs an unsafe context even when no arguments are passed. I still need to check that the forwarders between these, the ones with parameters, are already marked unsafe, so that the whole class ends up uniform.

I could wrap only the invoke call in an unsafe block inside each body. But that adds a nesting level to every method and makes these twelve look different from the rest. Marking the method itself unsafe is the smaller change and keeps every forwarder the same shape. I do not plan to drop the pointer-based path for the no-argument case either, because then these methods would go through a different call route from their siblings.

Adding the modifier changes nothing visible to callers. The method names, return types, public accessibility and the __id strings all stay as they are, so the Java methods they resolve to do not change. One edge case matters: unsafe code only compiles when the project allows unsafe blocks. I need to confirm that setting in the project file, and probably enable it if it is not already on. Any other classes built the same way probably need the same adjustment, and those files need a look too.

A test should confirm three things. First, the project builds with these methods marked unsafe. Second, calling each void forwarder on an instance backed by a Java listener reaches the matching Java method. Third, each bool forwarder returns exactly what the Java listener returns, for both true and false, with no value substituted on the managed side. A check that each __id still names the right Java method and signature would guard against the forwarders drifting apart as they are edited.